The code is cluttered with leftover timing measurements whose results nobody ever reads, plus redundant ToString calls on values that are already strings and throwaway temporaries. It should be cleaned up so the code is easier to read, with no change in behaviour.

In the monitor-selection path, the code takes DateTime.Now before AlririoMCCS_API.init_MCCS and then formats the elapsed milliseconds into a local string that nothing ever reads. The same pattern appears around Detect_Current_Monitor_Info, around the VCP support list and serial read, and inside start_get_22_digital_number. In the file-picker handler, fd.SafeFileName is already a string, so calling ToString on it adds nothing. FileVersion has the same redundant call. I want to delete the stopwatch variables outright. Wrapping them in a conditional or a debug log is the alternative, but nobody ever consumed the values, so adding logging would be new behaviour rather than cleanup.

The one thing to check is that none of the removed expressions has a side effect. DateTime.Now and TimeSpan formatting have none. The unused wpara cast and the label temporaries also go, and the null checks guarding the resource lookups stay as they are. Nothing beyond compilation needs pinning. Selecting a monitor and picking an executable should behave exactly as before.